When I add a logging file to a trend window's time-interval plot, its signals keep their data type's full range as upper and lower limits. For example, a short signal spans the whole short range, not 0–177. Added files should get bounds fitted to their data, as a newly opened window does.

Today, when a file is added to the time-interval plot, this code builds PlotInfoForTI from the file's PlotInfo and Setting. It then stores the GraphInfo in GraphInfoMap and adds the node, and nothing adjusts the limits. The window's own first data gets fitted bounds through AutoAdjustUpperLowerBoundInInitTrendWindow, but only while the view settings are initializing. An added file never goes through that path, so it keeps the defaults. I am pulling the "every shown signal still at its data type's default limits" check out into a static AbsTrendWindow.IsAtFullRange(GroupSetting). That way both places share one rule, and the init path keeps its behaviour.

Here, if the added setting is at full range, I call PlotInfoForTI.SetUpperLowerLimit for each of the first ShowSignalCount signals, with false. This happens before the entry is added to the map. If any shown signal already has custom limits, I leave all of them alone. A test should open a window and switch to the time-interval plot. It should then add a CSV through Select Logging Data > Add File... and assert that Level's limits are 177 and 0.